The text-driven host that plays the game in tests has no way to move or zoom the game camera. Its commands cover clicking, tapping, dragging a cell, going back, waiting and showing the screen. Nothing exercises the camera's pan and pinch-zoom handling, and the screen report does not say where the camera is or how far it is zoomed. I want one-finger pan and two-finger pinch commands that take amounts in screen pixels, and a camera line in the report giving position and zoom. Separately, the hint line should print whole cell coordinates so tests can parse them.

The command switch in the session now handles click, tap, drag, back, wait, show and quit. Anything else falls through to a usage string that lists those commands. The screen report lists panels, buttons, marks and labels but says nothing about the camera. The hint marker is converted back to a cell with GridModel.GetInversePosition and printed as cell.x and cell.y. Those are probably floats, since the result is a position, so the text is not guaranteed to be a plain integer pair. A test that splits the hint and calls int.Parse on each half, and then feeds it back to "tap", needs plain integers. Casting each to int fixes that.

For the gestures I add two cases. "pan DX DY" and "pinch DISTANCE" parse their arguments with InvariantCulture and float style, matching how "wait" is parsed. On bad input they return a usage line. On success they hand off to a separate Touches helper and then fall through to the same settle-and-show path as the other input commands. The helper drives real Unity touches through Began, Moved and Ended phases, one phase per frame. I prefer that to setting camera position or zoom directly, because driving real touches exercises the camera input states themselves, and those are what I want tested. The default usage text gains both commands.

Driving real touches surfaces two problems in the camera's input state. When a pinch ends with one finger still down and that finger has not moved, there is no known position for it. OnSecondTouchDown therefore reads it from Input.GetTouch(0) instead of a stale value. OnSecondTouchMove currently restarts the zoom, which would jump the distance. That finger should instead pan from the next frame, so the restart goes away. HideAll on the panel helper also needs to stop coroutines so leftover animations do not fire after hiding.

The camera line reports the GameCamera transform's x and y and the tk2dCamera ZoomFactor, formatted with invariant culture. Tests should check that a pan moves the position, that a positive pinch raises the zoom and a negative one lowers it, and that a parsed hint can be tapped to clear it.